The licence manager no longer builds. It still uses the old licensing wrapper's method-style API, a helper from the Ibex desktop library that this project no longer references, and the old licence-type setting names and values on the DPS parameters. The manager should work against the current LimeLm licence class, the current DPS parameter names and the project's own exception-message helper. Every licence check and every exit code it returns today (NoLease, Unlicensed and the others) should stay as it is, so the engine keeps building and licensing behaves the same.

Right now the manager calls the licence object through methods: IsFloating(), Licensed(), Genuine(), Permissions(), SetFloatingLeasePath(key) and ReleaseLease(). The current LimeLmLicense exposes this state as properties instead: IsFloating, IsActivated, IsGenuine and Permissions. Its lease calls are GetLease and DropLease. The error paths build their text with Strings.GetFullMessage from Ibex.Desktop.Library, GetDpsLicence compares dpsParams.LicenseType with LicenceType.Local, and CreateLicence compares it with LicenceType.Float. None of these match the types the project compiles against now, so the cause is API drift and not a logic fault.

My plan is a one-for-one rename that keeps the structure of GetDpsLicence as it is. The floating branch calls GetLease with LicenceKey, because the existing comment says the key serves as the lease path. Licensed() becomes IsActivated, and Genuine() becomes IsGenuine. The Permissions() calls become property reads, including the second read before the null check. For the exception text I switch to Helper.TotalExceptionMessage from SydaVan.LL.Exceptions, which replaces the Ibex using. I could have kept a small local wrapper named like the old Strings helper, but that would hide a dependency the project has dropped. Calling the project's own helper directly is cleaner. The log and LogMessage wording around it stays the same, apart from the helper's output.

On the parameters, LicenseType becomes LmLicenceType. The local case is now called LicenceType.Activate rather than Local, and Float keeps its name. I need to confirm that Activate means the same thing Local did, so the "No valid local licence" branch still fires in the same case. I also need to check that the parameters file no longer needs the removed Settings using.

CreateLicence is the part that needs the most care. The old constructor took the floating flag, LeaseManager, LeasePort and the key. The new class is built with an object initializer that sets only IsFloating. The key now reaches the licence through GetLease in the floating branch. Where LeaseManager and LeasePort end up is less clear. They probably belong to the licence class's own configuration or to GetLease, and I need to check that before I call this finished rather than assume they are not needed. The early return when Licence is already set stays, so CreateLicence remains idempotent.

Edge cases: the release path keeps its null-conditional, so DropLease is skipped when no licence was created. The IsEmpty check on permissions has to cope with a null value from the property. An extension that treats null, or a missing product key, as empty covers that, and the later explicit null check stays as a second guard. The exit codes stay the same members of DpsExitCode. The new enum keeps the first six values in line with BaseExitCode, which matters because other code casts between the two, so I won't reorder it.

For tests, I want to pin down the mapping from licence state to exit code. A floating licence whose lease call throws should give NoLease and log the full exception message. Empty permissions should give Unlicensed. A licence that is not genuine should hit its error path. The release path should tolerate a licence that was never created. I also want a check that LmLicenceType.Float sets IsFloating on the created licence and that LicenceKey reaches GetLease unchanged.